The CommandBar's display-mode visual states and transitions are built lazily, the first time the control moves into them, long after the template itself has finished building. Their key frames bind to the CommandBar's templated values, such as the vertical deltas in TemplateSettings and the CornerRadius. When those storyboards are built late, the bindings do not seem to resolve, so open and close animations can run with the wrong offsets and corner radius. Lazily built states and transitions should take the same templated values as everything built with the template, and a test should hold that in place.

Today the control template factory hands the TemplateMaterializationSettings to the XamlApply extensions only while build runs: it saves the static TemplateSettings, sets it, calls build, and restores it in a finally. Anything created inside that window gets its templated parent wired, so TemplatedParent bindings work. The states and transitions of DisplayModeStates are different. They are registered as builders through Group(...) in ApplyVisualStateGroups, and the framework runs them in GoToStateCore when a state is first entered. By then the window has closed and TemplateSettings is back to the outer value, probably null. The DiscreteDoubleKeyFrame and DiscreteObjectKeyFrame instances whose Value binds to TemplateSettings.MinimalVerticalDelta, NegativeCompactVerticalDelta or CornerRadius then have no templated parent to resolve against. Some key frames also never pass through Apply at all: the Start helper and the verticalDeltaKeyFrame are built with a plain constructor, and the handler overloads call the handler without calling Apply first.

My fix captures the settings while the template builds and brings them back when the states are built. I pull the save, set and restore into a WithTemplateSettings helper so the template factory and the new code share it. I add a VisualStateManager subclass whose field takes TemplateSettings when it is created. ApplyVisualStateGroups sets it as the custom VisualStateManager on layoutRoot, so it is created inside the build window. Its GoToStateCore override runs base.GoToStateCore inside WithTemplateSettings. I could also resolve the bindings eagerly when the template builds, but that would defeat the laziness and mean building every storyboard up front. Hooking the one place where the framework builds them keeps the cost where it is. Each key frame factory must also call Apply(instance, null) so the frame itself picks up the settings, including the handler paths, Start, and the hand-built verticalDeltaKeyFrame.

Edge cases: nested template builds must restore the outer settings, and the finally in WithTemplateSettings covers that. A state that is already built takes the same path with no harm. Other controls that use these extensions probably need the same custom manager if they build states lazily, and I still need to check that.

The test should enter MinimalClosed, then MinimalOpenUp with transitions, then CompactClosed and CompactOpenUp with transitions, so both the states and the transitions between them get built. It then reads the key frame values for each target and property: Y on ClipGeometryTransform, OverflowContentRootClipTransform and ContentTransform, and CornerRadius on ContentRoot. It compares them to the CommandBar's TemplateSettings and CornerRadius. A small helper that handles both double and object keyframe animations keeps the asserts short.